When memory or bus format calls for a byte swap and the byte count is odd, the swap reads past the end of the buffer and fails. The operation should complete instead, with the final unpaired byte left where it is.

SwapBytes walks bytesIn in steps of two up to noBytes and exchanges each byte with the one after it. Its doc comment requires noBytes to be even and no larger than the array. Nothing upstream enforces that. When noBytes is odd, the last iteration touches bytesIn[i + 1] beyond the data and throws an index-out-of-range error. A one-byte array is the simplest case. The caller comment near the nMemFormat/nBusFormat check even admits that an odd noBytes runs past the end. I'd rather make the loop itself stop than add validation at each caller. The loop should continue only while i + 1 is inside bytesIn.Length, so a trailing unpaired byte is simply left alone. That also covers a noBytes larger than the array. The swap stays in place and still returns bytesIn.

Both comments need rewording to describe this behaviour instead of the precondition. The in-place aliasing note, where valByte ends up referring to bytesIn, stays true. Tests should cover a one-byte array, which must come back unchanged. They should also cover an odd-length array, where every pair is swapped and the last byte stays put, and an even-length array to confirm ordinary pairs still swap.